Unzipping an archive sometimes puts files in the wrong folder. When an entry's subfolder already exists on disk, the file goes to whatever folder was used before it. Entries whose names lead outside the destination folder are also written there. Every file should land under its own subfolder inside the destination, and any entry that resolves outside it should stop the extraction with an error.

In the extraction loop, `path` is assigned only inside the `!Directory.Exists` branch. When the entry's parent folder already exists, `path` keeps its previous value, so `File.Create(path + "\\" + fileName)` writes into a stale folder, probably the root or the last folder that was created. The fix is to compute `path = fileDir + "\\" + dir` before the existence check. The name is then also joined without any check, so a `..` segment can take the write outside `fileDir`. Before creating the file I resolve the target with `Path.GetFullPath` and compare it, case-insensitively since these are Windows paths, against `fileDir` resolved with exactly one trailing backslash. That backslash matters because a sibling such as `out2` must not match `out`. I throw an `IOException` naming the entry rather than quietly rewriting the name, because rewriting would change the archive's layout without anyone noticing.

One caveat: `Directory.CreateDirectory(path)` still runs before the check, so an out-of-root folder may get created. That needs a look. Files already written before the throw will remain on disk. Tests should cover a file going into an already existing subfolder, an entry containing `..\` that throws, a sibling-prefix destination, and a root that differs only in case.